The skill description on the hammer panel computes its Pro and Effect values with a cast on the equipment's skill level that adds nothing and makes the formula harder to read. The wanted outcome is simpler arithmetic that displays exactly the same numbers as today.

ChuiZiPanel builds its description text from skill.Pro plus (SkillLevel − 1) times skill.ProGrowth, and the same formula for Effect. It casts equipInfo.SkillLevel to int first. Before dropping the cast, I need to confirm that SkillLevel is declared as an int. If it is, the cast changes nothing. If it were a wider or unsigned type, dropping it could change how the subtraction behaves or stop the code compiling. So I check the declaration rather than assume. This is part of a wider cleanup of redundant casts. VisualBossBattlePanel gets the same treatment: one float cast on the dividend still forces float division, the integer Random.Range overload still picks x, and the LINQ calls rely on type inference instead of explicit generic arguments.

The rest of the formula stays as it is. Level 1 still yields the base values, and the linear growth rule in the comment still holds. A test should pin the example the comment gives: Pro 10, ProGrowth 5 and level 3 produce 20. It should also confirm that level 1 returns the base Pro and Effect unchanged.